The breath-phase detection code is hard to read because its flags don't say what they mean. The two phase checks and the loop that calls them keep booleans named "done", which suggests a phase has finished. In fact a true result means the signal is still in that phase, and false is what makes the loop switch phases. This misleads anyone who maintains or reviews the inspiration/expiration toggling. The names should match what the values mean, and the detection behaviour must stay exactly the same.

In the main processing loop, two locals, `done_insp` and `done_exp`, start as true for each sample. During inspiration, when `Math.Abs(flow)` is below `Settings.FlowThreshold`, `done_insp` takes the result of `CheckIfInspiration(flow)`. Otherwise the sample goes into `insp_flow_buffer`. If `done_insp` is false, the loop clears `inspiration` and queues the sample into `exp_flow_buffer`. During expiration, a flow above the threshold sets `done_exp` from `CheckIfExpiration(flow)`. If that is false, `expiration` is cleared and `inspiration` is set again. So false is the signal to leave the phase and true means stay, which is the opposite of what "done" suggests.

The two helpers carry the same confusion in a local called `done`. `CheckIfInspiration` starts it at true. Once the buffer holds at least 5 samples, it sets it to false and scans the last five buffered flows. If any is below the threshold, it sets it back to true, enqueues the sample and stops. `CheckIfExpiration` works the same way, except it starts at false and looks for any of the last five above `-threshold`. In both helpers, true means "we are still in this phase". I want the names to say that. I'll use `is_insp` and `is_exp` in the loop, to match its existing snake_case locals, and `isInspiration` and `isExpiration` inside the helpers, where a plain local name reads better.

I considered inverting the values so that "done" becomes accurate. That would mean flipping every assignment, the initial values and both `if (!...)` tests, which is easy to get wrong in code that drives phase switching. A pure rename keeps every comparison, initial value and return path as it is, so it can be reviewed at a glance. I also won't rename the helpers themselves, because their names already describe a true-means-in-phase result.

The initial values differ between the helpers. The inspiration check defaults to true and the expiration check to false, so with fewer than five buffered samples they return different answers. The rename must keep this exactly, and I'm not changing that behaviour here. Whether the difference is intended probably deserves its own look. The boundary at exactly 5 samples, the strict `<` and `>` comparisons, and the enqueue on the early break all stay the same.

Nothing outside this file should need changes, because the locals are private to their methods and the helpers are private static with unchanged signatures. A test should feed a fixed flow sequence through the loop and check that the inspiration and expiration toggles happen at the same samples as before. It should include sequences where the buffers hold fewer than five samples, exactly five, and more, so the differing defaults and the scan window stay pinned.